In the ability-tree button script, the flag that tracks whether the player is holding the button down to fill the charge slider is called `move`. The name suggests something about motion, which makes the hold-to-charge logic in `Update`, the pointer handlers and the explanatory comment harder to follow. The flag should have a name that says it means "currently charging". Behaviour must not change.

Right now `OnPointerDown` sets `move` to true and `OnPointerUp` stops the charging sound and sets it to false. In `Update`, `move` being true fills `valueCurrent` while it is under 1. When the charge completes, the code logs "Add ability", resets the slider and clears `move` again, so a held pointer gets only one attempt. The `else if (!move)` branch drains the slider while `valueCurrent` is above 0. Nothing about the flag has to do with movement, so the name misleads anyone reading it. I'm renaming it to `charging` everywhere it appears, including the comment that explains why it gets cleared after an attempt.

This is a pure rename. The `else if (!charging)` test is redundant after `if (charging)`, but I'm leaving it alone so no logic changes. The field is private and unserialized, so no scene or prefab data refers to it by name. Other files in this change might still reference it, and that needs a check. A test should pin down the unchanged behaviour: pressing starts the charge, a full charge fires once and does not restart while the pointer is still held, and releasing drains the slider.